The HazOcs navigation contract, IHazOcsNavigation, is declared as a partial interface whose body here is empty. Its members live in other declarations, so nobody can see in one place which HazOcs views exist or what arguments each one takes. The framework also offers no ready implementation that opens those views. We want the full HazOcs contract declared plainly in one place, with a standard implementation in the framework that opens the view registered for each member. Existing callers should keep compiling unchanged, and the result should match how the Common area's navigation is being reorganised.

Right now IHazOcsNavigation is a public partial interface, and its body in this file is empty. Whatever callers use, such as opening the landing page, the detail view or the add dialogs, is declared in other partial pieces of the same interface. Reading this file tells you nothing about the contract. Nothing in the framework pairs the contract with a concrete navigation, so each consumer or module probably supplies its own. That still needs a look before I remove anything.

My plan is to drop the partial modifier and declare every member directly in this interface, each with a short doc comment saying which view it opens. Alongside it I add a class that derives from BaseModuleNavigation, passes "HazOcs" and the IModuleService to the base constructor, and has each method call Navigate with nameof of itself, the navigation context where there is one, and the remaining arguments in order. The method name becomes the key for the registered view. That keeps the implementation trivial and uniform, and the Common area gets the same treatment.

I could instead keep the interface partial and add the implementation beside the existing pieces. That leaves the contract scattered, and it does nothing to stop a stray partial declaration from silently widening it. A single non-partial declaration makes the contract explicit. The catch is that every other partial declaration of IHazOcsNavigation must be deleted in the same change. A non-partial declaration next to partial ones of the same name will not compile, so I need to search the solution for them.

The signatures must match exactly what callers already use, because any drift breaks call sites. Most members take an INavigationContext and a HazOcsParameter, but there are exceptions. NavigateAddIllnessDialog and NavigateAddSafeConditionDialog take the context plus an object value and a string text, which differs from their siblings. The parameter names are unclear, but I keep them rather than guess at better ones. NavigateDetail and NavigateVesselStartExisting take only a HazOcsParameter with no context, and NavigateLandingPage takes nothing at all. I write types fully qualified, for example EvraTo.Framework.Common.Services.INavigationContext, so the file does not depend on using directives and cannot become ambiguous. Because the view key comes from nameof, renaming a method later silently changes which view it asks for, and reviewers should know that.

Beyond removing the old partial pieces, something has to register the new implementation against IHazOcsNavigation in the container. I still need to check where other module navigations are registered and whether a module currently supplies its own implementation that would now conflict or duplicate this one. Test doubles and mocks of the interface should keep working, since the member set is meant to stay the same, but any hand-written fake that implements only part of it will need the rest.

A test should pin down a few things. Each method should reach the module service with area "HazOcs", the method's own name as the view key, and its arguments in the declared order. The members with no context, and the landing page with no arguments, should pass nothing extra. A reflection check that every interface member has a matching implementation, and that the interface has exactly the expected set of members, would guard against future drift between contract and registered views.